The views check doesn't catch a common crash. A button outside a list's rows can pass the list's current selection to its command, either SelectedItem of a named list (or a member of it) or a view model property bound to a list's SelectedItem. That value is null until a row is chosen. If the command's CanExecute or its handler reads a member of it before checking for null, clicking with nothing selected throws. The check should report each such button under its own finding kind, giving the view, the command, the binding and the line. Commands that test for null first must stay quiet.

Today CanExecutes only records commands built with a can-execute delegate: a Func returning bool, or a Predicate. It keeps that method as made and yields the name, the method and the binding name. A DelegateCommand<T> whose only delegate is a one-parameter Action is invisible to it, and so is its handler. That handler is exactly where a selection parameter gets dereferenced. So I widen CanExecutes to notice an Action`1 built from an ldftn, carry both methods as a pair, and yield a four-part tuple in which the can-execute may be null. The unbound-input step reads the can-execute, so it must now skip entries whose second item is null. Otherwise it would call Reads on nothing.

The new step walks each view's XAML and ignores elements under a DataTemplate or HierarchicalDataTemplate. Inside a row the parameter is always that row, so only buttons outside the templates count. It collects the simple SelectedItem bindings to view model properties. It then looks at elements that have both Command and CommandParameter. A parameter counts as a selection in two cases. One is a binding with ElementName whose path is SelectedItem or SelectedItem.Member. The other is a plain binding to one of those collected properties. For such a button I resolve the view model through Context and go up its base chain within our own assemblies. Then I pick the command whose binding name matches.

I could flag every button that hands over a selection. That would bury the real cases under commands that already guard against null. Matching on names in the source would miss guards written as `is null`, `==`, Equals or string.IsNullOrEmpty. So I read the IL. ReadFirst follows a value from its argument slot into locals, closure fields and casts. It counts any conditional branch, ceq, cgt.un or equality-style call on the value as a test. It counts any instance call, field load or store, ldlen or element access on the value as a read, and reports the method where that happens. It also follows the value into our own methods it is passed to, going through interface implementations. It follows closure fields into lambdas that System.Linq or System.Collections runs at once. Uses does the stack bookkeeping: where the value sits, skipping casts and dup, and stopping at the next jump. I check the CanExecute first. If it tests the parameter, the handler can't run with null, so I don't look at the handler.

There are edge cases. The `seen` set, keyed by method and held slots, stops recursion loops. Lambdas are named "a lambda in Class.Method" so the message points somewhere a reader can find. In CanExecutes, a pop right after a conditional branch is probably the empty arm of a null-conditional. It shouldn't drop the pending dictionary key, so key resets only on other pops.

While I'm in the row-type check, its handling of abstract classes is too crude. Rows of an abstract type are really its concrete subclasses, and one of those may have its own template or ToString. So kinds becomes the implementations for an interface, the concrete derived types in _types for an abstract class, and otherwise the type itself. If nothing is found, it falls back to the type itself.

The new kind has to go into Kinds before "unreadable XAML" so the report groups it. The summary gains a sentence for it. The open-findings list may need entries for views still being filled, which still needs a look. Tests should cover several cases. A button with an ElementName SelectedItem parameter whose DelegateCommand<T> handler reads a property must be flagged. The same button must not be flagged when the handler checks for null first, when the CanExecute tests the parameter, or when the button sits inside a DataTemplate. A null test hidden behind a helper method or a LINQ lambda must also be seen.